The store-type filter in this phone-interface query splits the comma-separated STypeID list into SQL parameters with its own loop, while another class in the same namespace already has a helper that does the same job. Keeping two copies means they can drift apart. This query should reuse the shared logic without changing the results it returns.

Right now the method splits STypeID on commas. It trims each piece, strips the quotes around it, and builds one SqlParameter per piece, named @STypeID0, @STypeID1 and so on. It joins those names into dParas[2] for the IN list and passes the array to help.Query. ERPA8Top_98_3 already has BuildInParameterList(prefix, values, parms). It takes a prefix and the raw string, fills a List<SqlParameter>, and returns the joined names. It is private, so it has to become internal before this class can call it.

I'll pass "@STypeID" as the prefix and a fresh List<SqlParameter>. The return value goes into dParas[2], and the list goes to help.Query through ToArray(); the List type also needs System.Collections.Generic. I still need to check that the helper trims and strips quotes the way the current loop does, and that it numbers the parameter names the same way. A test should cover a multi-id list with quotes and spaces, and a single id. It should confirm that the parameter names in the SQL match the parameters passed, and that the rows returned are the same as before.